After the game is paused and resumed, or stopped and restarted, enemies can start spawning faster than they should, as if two spawn loops were running at once. Pausing or stopping needs to end the spawn loop right away, so that resuming or restarting leaves exactly one loop running.

SpawnEnemy spawns one enemy, waits nextInterval with WaitForSeconds, then starts a fresh copy of itself. OnGameStarted and that self-restart both pass the IEnumerator instance to StartCoroutine, while another path around line 438, probably the resume handler, starts it by the string "SpawnEnemy". The pause and stop handlers probably stop it with StopCoroutine by name, but Unity only stops by name the coroutines that were started by name. So the instance-started chain survives, and the only guard is the gamePaused check on entry. If the player pauses and resumes within one interval, the old chain wakes up, finds gamePaused false, and keeps going next to the new chain started on resume. That doubles the spawn rate.

The fix is to start every run by name, both in OnGameStarted and in the self-restart, so that stopping by name always reaches the live chain. I could instead keep a Coroutine handle, but then every start and stop site would need to manage that handle. Using names matches the call that already exists. I'll keep the gamePaused entry check as a backstop, fix the doc comment to match, and still need to confirm that OnGameStopped really stops the coroutine by name.

A test should pause and resume within one interval, then do the same with stop and start, and check that the spawn count over time matches a single chain.